In the FHIR client's TLS certificate callback, and in the same callback in the device token flow, `SslPolicyErrors` is written out with its full namespace. The sibling types are referenced through `using` directives. Make these references consistent with the rest of the file. Validation behaviour must not change.

The FhirClient handler callback handles the custom CA case. It rejects when `cert` is null or when `errors` carries `RemoteCertificateNameMismatch`. Otherwise it builds an `X509Chain` with `CustomRootTrust` against the configured roots. The enum there is spelled `System.Net.Security.SslPolicyErrors`, while `X509Chain` and the rest are used unqualified through imports. The test-CA branch in DeviceFlow has the same inline qualification. The issue is readability and consistency, not behaviour.

I'll add `using System.Net.Security;` to both files and shorten the references. I'll leave the conditions exactly as they are, including the `!= 0` reject in one file and the `== 0` accept in the other. Another option is an alias for just the enum, but a plain namespace import matches how `System.Net.Http` and the X509 namespace are already brought in. I should probably check that the new import brings in no type name that clashes with one these files already use. The existing TLS tests, including any that check name mismatches are still rejected, should keep passing unchanged.